The game engine no longer builds. Several error and notice paths (internet loss, connection failure, opponent rejecting, pausing or resuming) refer to message codes by a name that does not resolve, so the message box and ErrorMessage cannot be set there. Separately, the tie check relies on a per-column counter instead of the board itself, so a full board may not be reported as a tie. I want the project to compile with these paths still showing the right messages. I also want a tie declared exactly when no column has an empty top cell.

Right now every error path in the engine builds its message the same way. It casts a member of `messageCode` to an int constant, stores it in `ErrorMessage` as a `Constants.MessageCode`, and starts `ShowMsgBox` with it. These paths are the lobby redirect, the room and lobby info handlers, `OnUserPaused`, `OnUserResumed`, and the connection callbacks. `ErrorMessage` and `ShowMsgBox` already take `Constants.MessageCode`, and the message codes live as a nested enum in the `Constants` class. That enum has every member used here: InternetError, ConnectionError, OpponentRejected, OpponentDisconnect and OpponentConnect. The `messageCode` name does not resolve, so the build fails at each of these sites.

The fix that fits the code is to name `Constants.MessageCode` at each site. A separate `messageCode` alias or a second enum would also work, but then two names would cover one set of codes, and with a second enum the casts through int would convert between two separate enum types. Pointing straight at `Constants.MessageCode` makes the int round trip a plain identity cast. I'm keeping the local const-int pattern and the cast back rather than reworking all these blocks. The behaviour stays the same, and the edit stays mechanical: swap the type name in each const. I have to make sure I get every occurrence, including the one in `GoToLobbyIenumerator` and both `OnUserPaused` and `OnUserResumed`. The variable in `OnUserResumed` is still called `opponentDisconnect` while it holds OpponentConnect. The name is misleading, but it doesn't change behaviour.

Other parts of the same partial class and the `Board` class are being moved onto one empty-cell marker, `DefinedVars.CoinColor.Default`, in place of `DefaultNone` and `Nothing`. The `stateMachine` enum in another part of the engine is being dropped, and the `using DefinedVars` becomes an alias for `CoinColor`. Whatever else still references the old markers or the old names needs a look so that the whole engine compiles, not just this file.

`isTie` currently says the board is not tied if any column has `freeSpotIndex[i] + 1 < 6`. That ties the result to how `freeSpotIndex` is kept up to date, what value it starts at, and which direction it counts. I can't vouch for any of those from this method alone, and an off-by-one there would skip a tie or call one early. The board itself is the better source of truth. The line-scanning code in `Board` treats row 0 as the top ("Steps toward row 0. Cells past the top are skipped"), and pieces stack from the bottom. So a column still has room exactly when `gameMatrix[0, i]` is empty. I'll scan the 7 columns, mark not-tied at the first column whose top cell equals `CoinColor.Default`, and stop there. I'll also update the doc comment so it describes this rule.

The edge cases depend on `gameMatrix` and the empty marker agreeing. Cells must hold `Default` when empty. If `Default` is the first enum member, a freshly allocated matrix is probably already all `Default`, but I should check how the matrix is built and reset between games. If a reset uses another value, `isTie` would report a tie on an empty board. Where `isTie` is called also matters: it should run after the win check for the last move, so that a board filled by a winning move still counts as a win.

Tests should cover `isTie` in four cases: an empty board gives false; a board with only the top cell of one column empty gives false; a completely filled board gives true; and a board filled except for a lower cell in some column, which can't happen in play, still follows the top-row rule. For the message paths, a test should confirm that `OnUserPaused` and `OnUserResumed` set `ErrorMessage` to OpponentDisconnect and OpponentConnect, and that the internet-error branches set InternetError.